When a player picks the next grid position for a multi-step action, the highlighted valid starts are checked as if nothing had been chosen yet. Cells that cannot complete the selection together with what is already picked stay highlighted. Separately, initial unit selection rejects cards based on the player's current stamina rather than the card's own cost, which discards valid cards. Both should reflect the actual selection and card.

In both the card path and the generic action path, the loop over candidate starts calls PrimitiveDeepValidateAction with a one-element array holding only the candidate. The backwards recursion therefore never sees the positions the player has already locked in. A candidate can pass on its own yet fail once combined with the earlier picks, which is what the "double deep check" comment next to the loop is meant to catch. The fix is to pass the current selection from playerSelection.GetCurrentSelectedGridPositions() with the candidate appended. I keep the existing validator rather than adding a separate combination check, so one algorithm stays the source of truth. If nothing is selected yet, the array is just the candidate, which matches today's first-step behaviour. The appended candidate should probably not duplicate an already selected position, and that still needs a look.

In initial unit selection the guard reads CurrentStamina > 1, but the error it logs is about the card's cost. It should test initialUnitCardActions[i].StaminaCost instead. Tests should cover a second pick that is valid alone but invalid with the first, and a 1-cost card accepted while stamina is above 1.